The glide-slope low-frequency normalizing level check sets up the generator and standby mode using the `Gp` device type. This no longer matches how the other ILS scripts select the glide-slope device. The generator defaults and standby setup should use the glide device type, so this measurement runs in the same configuration as the neighbouring glide checks.

The script body calls `Gspn1AscdHelper.SetDefaults` with `CurrDevTypeEnum.Gp` before it sets standby commutation and configures the Tektronix channel. It later calls `SetStandbyMode` with `Gp` again before it reads the "min" baseline mean on Ch1. The progress text names this as the glide-slope ("Глиссадный") normalizing level. The related scripts are switching their `SetDefaults`, `SetStandbyMode` and `CheckRruState` calls from `Calibration` or `RPN_P` to `CurrDevTypeEnum.Glide`, so this script should move to `Glide` as well rather than keep its own value.

Both call sites need the same value. If `SetDefaults` and `SetStandbyMode` disagreed, the generator would be set for one device type and standby for another, and the baseline reading would mean little. The commutation, oscilloscope setup, wait and mean read stay as they are. I should still check whether `Gp` is used anywhere else and whether it stays in the enum. A test should pin that both calls pass `Glide` and that the min-level reading and its progress message are unchanged.